Several checks on gods' wonders disagree with what the wonders then do. A magic-weapon wonder can be judged possible when the only unenchanted weapon is ranged or thrown. Unique sickness-cure and analysis wonders stay "possible" for heroes who already received them. The analysis wonder can land on a non-caster. When a god offers only "none" wonders, they get pruned away. Each check should agree with the outcome, and unique wonders should go only to eligible heroes. The world tests should also cover plain town files, culture-independent coordinates and quest towns of interest.

In the wonder model, several `checkPossible` branches are looser than their `execute` paths. The "magicweapon" branch accepts any equipped, non-magical, unbroken weapon, while `createMagicWeapon` skips the "schusswaffen" and "wurfwaffen" skills. A party whose only candidate is a bow therefore passes the check and then gets nothing. "addanalys" returns true as soon as any hero can cast spells, whether or not they already had the unique wonder. "healsickness" ignores the unique flag entirely. In `execute` for "addanalys", the reroll loop draws from `p.character` rather than `mades`, so a non-caster can end up with the bonus. In `byGodAndState`, the pruning runs whenever `numbasic>1`, even if nothing more interesting is in the list.

I want each check to apply the same filters its execution applies. The weapon check should add the skill exclusion. The unique-aware branches should skip heroes who already had the wonder, matching how "magicweapon" already does. The reroll should stay inside `mades`. That loop is only safe because the check now guarantees at least one caster is still eligible. The pruning should only fire when `result.Count>numbasic`. I could instead rewrite `execute` to tolerate an empty candidate set, but then the UI would still offer a wonder that quietly does nothing. Fixing the checks is cleaner. While in there, the all-party attribute path should record the unique wonder only when `unique` is set. The "_m"/"_w" gender test for user pictures should look past the "user_" prefix.

For the pruning test, I put a lone typeless wonder under "Phex" and expect two "none" entries back. I remove the repo entry in a finally block so other tests stay untouched. For the magic weapon, I enchant every weapon already in the party and give the hero `new Item(3)`. This relies on item 3 probably being a ranged or thrown weapon, which I should confirm. The Rondra "magicweapon" check must then be false. For the cure, the hero carries "wundfieber_infection", probably a sickness, and has already had wonder 91, so the check must be false.

The analysis case needs care. I make two magicians; A has already had wonder 90, B has not, so the check is true. To prove the reroll stays among casters, I search for a seed whose first draw picks index 0 (A) and whose next draw, over a range of 6, is at least 3. Under the old code, that second draw probably lands on a non-caster if the party has six slots. Afterwards B's "analues" must rise by the modifier of 2, and the check must turn false. That last assertion assumes no other party member can cast, which I should double-check.

In the town loader, I want a file with an empty buildings element and a prop at a fractional x to load while `CurrentCulture` is set to `CraftyLocalization.cultureinfo`. That is probably a comma-decimal culture. I also read a `Building` straight from an XmlReader with x="1.5". Whether those parsers already use invariant parsing still needs a look. I restore the culture and delete the temp file in finally, then check that `bld` is empty and the prop sits at (2.5, 3).

Finally, after "q_letter" completes, setting "q_wolves" to state 1 should leave it incomplete. The only town of interest should then be "Prem". That pins down that towns of interest come from open quests only.